On devices whose culture puts the day before the month (for example German), GetTodayTime and GetMondayTime probably return wrong midnights or throw, because today's date is formatted and parsed in a culture-dependent way. Both should give the same local midnight whatever the device culture, because daily and weekly resets depend on them.

Both App helpers turn the server time into a DateTime. They format it with "MM/dd/yyyy 00:00:00" and parse the result back with DateTime.Parse, using the current culture each time. Under de-DE the date separator and the expected order differ, so the string probably comes out month-first, like "05.15.2024", and is then read day-first. That gives the wrong date, or a FormatException when the day is above 12. The fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse call in GetTodayTime and in the Monday helper. That keeps the existing string round-trip and changes nothing for en-US devices. Building the midnight from dt.Date or a DateTime constructor would avoid strings altogether, but I keep the change narrow.

The existing test sets server times for a Wednesday and a Sunday. I extend it to switch CurrentCulture to de-DE and set the Wednesday time. It then asserts that GetTodayTime gives 15 May 2024 midnight and GetMondayTime gives 13 May. Day 15 is above 12, so the old code would fail here. The original culture is restored in a finally block so other tests are not affected.